Exporting a licence's pictures currently empties the on-screen picture pane, and the pictures stay gone until the record is opened again. After an export, the pane should still show that licence's pictures, so users can keep working with what they just exported.

In the export handler, when _ctfInfo is set, I take its PicDetail list and call bsPic.Clear() before looping over the entries to save each picture through a dialog and stream. Nothing puts the pictures back into bsPic afterwards, so the grid or picture view bound to it goes blank. The clear is probably there to reuse the binding source during export, so instead of moving it or rebuilding the list inline, I reuse the existing DisplayPicInfo routine. I call it with ctfInfo after the loop and before the success message, so the pane repopulates the same way it does when a record is first shown.

I still need to confirm that ctfInfo refers to the same record as _ctfInfo at this point. The refill sits inside the non-empty branch, so an empty list leaves the cleared pane as it was. A test should export a licence with several pictures and check that bsPic holds the same entries afterwards, including when every save dialog is cancelled.